Posting a purchase session commits its stock movements, audit entry and batch records, but nothing tells the accounting side the document exists. Posted purchase sessions should reliably reach accounting, and be recorded only if the posting itself commits, so no document is lost or duplicated.

In the purchase-session posting path, one transaction inserts the purchase stock movements, writes a PURCHASE_SESSION_POSTED row to audit_log, and calls BatchFlowRepository.CreatePurchase before tx.Commit(). Nothing records that accounting should pick the document up. Supplier payments and manual cash movements are getting the same treatment through the accounting outbox writer. I want purchase sessions to follow that pattern: enqueue inside the same transaction rather than call accounting after the commit. After-commit calls can be lost when accounting fails, or can send a document that later rolls back.

I'll call EnqueuePurchaseSessionPosted(connection, tx, sessionId) as the last step before tx.Commit(), after the batch records are written. A failure anywhere earlier then rolls back the outbox entry along with everything else. A test should check that a posted session leaves exactly one outbox entry for its id, and that a posting failing before commit leaves none.